Some sync service methods have misspelled names: GetConatct and SyncContactIsExit, plus a StartSync output parameter spelled startSyncDateResult. These typos make the API awkward to find and read. The members should carry correct English spellings, and every caller should keep working.

In the sync service class, the method that fetches one contact by token and contact GUID is named GetConatct. The method that checks whether a contact exists for an account is named SyncContactIsExit, which reads as "exit" rather than "exist". StartSync also names its out parameter startSyncDateResult even though its type is StartSyncDataResult. I'm renaming these to GetContact, SyncContactIsExist and startSyncDataResult, keeping signatures and behaviour the same. Adding correctly spelled wrappers and keeping the old names would leave the typos in the public surface, so a straight rename is cleaner.

The rename breaks callers. In this file, the retry loops call through g_SyncService, and both call sites have to use the new names. The parameter rename is probably harmless to callers unless one passes it by name, which is worth checking. I still need to search the project for any other uses of the old method names, because the compiler will flag them. A build is the real test. A quick run of the contact retry paths would confirm nothing else shifted.